The selection form SelectProductAux keeps the checked product IDs in a field called monthList, even though it holds row IDs, not months. The misleading name makes the class harder to read and maintain. Rename it to match what it stores, without changing behaviour.

In SelectProductAux, the IdList getter clears a private List<int> field. It then walks Browser.Rows, casts the checked cell of each row to bool, and adds the int from idColumn for every checked row. It returns the same list instance each time. That field is called monthList. The name is probably left over from a month-selection form built on the same pattern. Another browser form repeats the pattern with the same misnamed field, so I am renaming it there as well, to keep the two consistent.

This is a rename only. The field stays private, and the public IdList property keeps its name. No callers should need changes, though a quick search for monthList across the project is worth doing. The getter keeps its current behaviour: it reuses and clears one list on every read, so a list reference kept from an earlier read changes too. A test only needs to confirm that IdList still returns the IDs of exactly the checked rows.